In the algometry result plots, the code that writes rating text onto the force plot is hard to follow. A comment calls the section "VAS", and the text objects have names like `stimulation` and `param` that say nothing about their job. Rename these so a reader sees the code places rating labels. Nothing shown on the plots should change.

In this control, a loop runs over `model.Data.Responses`. Each response is written with `forcePlot.AddText` as text formatted with "0.00cm" at x = `model.Data.Period * i` and y = half of `model.Data.Stimulus`, then set to `Alignment.MiddleLeft`. The section header says "VAS" and the returned text object is called `stimulation`, but it holds a response label, not a stimulus. The sibling control does the same with a variable called `param`. The fix is to call the section "Ratings" and call the variable `label` in both places, so the two controls read alike.

This is only a rename. The text, format string, position, font size 12, colour and alignment all stay exactly the same, and the worked-example comments remain correct. Since the variable is local, nothing outside the loop refers to it. Output is unchanged, so a test only needs to confirm that labels still show up at the same coordinates with the same text, for example "3.50cm" placed at half the stimulus height.